The scene-loading code in SceneLoading has dead statements. These are discarded SceneManager.GetActiveScene() calls and an AssetBundle local that is assigned but never read. They add noise and compiler warnings. The cleanup should leave scene tracking and bundle loading behaving exactly as they do today.

In several places SceneLoading calls SceneManager.GetActiveScene() as a bare statement and throws the result away. The very next line calls it again to read .name, either into listLastSceneName or into strCurrentSceneName. The stray call does nothing, since GetActiveScene just returns a Scene struct. In the bundle path, AssetBundle.LoadFromFile's result goes into a local named ab that nothing reads. The comment there says the bundle only has to be loaded so LoadSceneAsync can find the scene, and that it gets unloaded later when the next bundle scene starts.

I'll delete the bare calls and drop the unused local. I'll keep the LoadFromFile call itself, because loading the bundle is the side effect that matters. I'm not caching the active scene in a variable because each site already reads it once. ab is a local, so no other file can depend on it. A test should confirm that listLastSceneName and strCurrentSceneName end up with the same values as before, and that bundle scenes still load.